The forge game's core types carry a stray "GPT6" prefix: GPT6ForgeRoom, GPT6Sword, GPT6ItemSlot and the rest. The prefix means nothing to the game and clutters every reference. Drop it so the types read as plain Forge names, and keep the whole project and its tests compiling and behaving exactly as before.

The room component is declared as GPT6ForgeRoom. It holds fields typed GPT6Sword, GPT6FirstPerson, GPT6ForgeAudio, GPT6ItemSlot, GPT6WeaponRackSlot and GPT6ForgeInteractable. Every test helper returns GPT6ForgeRoom, and the assertions compare against GPT6Sword.Place values. The rest of the codebase already uses a Forge prefix, as in ForgeCampaign, ForgeEconomy and ForgeTicketPaper. So the sensible target is ForgeRoom, ForgeSword, ForgeAudio and so on, rather than some new prefix. ForgeRoom, ForgeAudio and ForgeInteractable are the odd ones, because they drop a doubled "Forge".

This is a pure rename with no behaviour change. Since ForgeRoom is a MonoBehaviour, the script file should probably move with the class. Serialized scene and prefab references bind through the script's meta GUID, and that GUID needs to survive the move. In this tests file, JobDay.Begin should return ForgeRoom, and the Tribute assertion should use ForgeSword.Place. Other test files, the ticket paper and the room itself need the same edits. The existing job tests are the regression check: they should compile and pass unchanged apart from the names.